The utility gear tuning values are hard-coded literals scattered through the gear code: the protection orb's 1.5× drain multiplier, the 25% orb radius growth, and the link and ghost-silencer battery durations. They should each be defined in one shared, named place, so balancing can be adjusted and reviewed without hunting through several classes.

Right now the shield setup multiplies Battery.batteryDrainRate by a bare 1.5f when the mode is ShieldMode.ProtectionOrb. After the rate is copied to _orb.batteryDrainRate, it scales _orb.orbRadiusOriginal by a bare 1.25f. UtilityDrone does the same kind of thing by passing 180f and 300f literals into LinkRouteRules.DrainRate. Anyone tuning balance has to know every site. I'm pulling these numbers into a rules class in the Gear namespace, UtilityGearRules, with fields for protection drain, orb radius and ghost-silencer seconds. The link duration goes on LinkRouteRules itself, because it is that route's value.

I'm keeping the existing comments' semantics intact. The orb still multiplies the existing rate rather than replacing it. The radius is still enlarged only once, after the drain copy. The order of operations must not change. The new constants must equal the old literals (1.5, 1.25, 180, 300) so nothing changes in behaviour. A test should check those values, and that DrainRate gets the same seconds as before.